When the installer build copies printer files into the output folder, any I/O failure is silently ignored. A locked, unreadable or otherwise uncopyable file simply gets skipped, along with everything after it in that folder. The build then reports success and produces an incomplete package that only breaks once someone tries to install it. A copy failure should stop the build and surface the underlying I/O error. That should hold for files at the top of the source folder and for files deep in nested driver folders, so a bad package is never produced quietly.

Right now both `CopyFiles` and `CopyDirectory` wrap their whole body in a try with an empty `catch (Exception)`. `CopyFiles` walks the files of one folder and calls `file.CopyTo` with overwrite. `CopyDirectory` walks `Directory.GetFileSystemEntries`, recurses into subfolders and calls `File.Copy` with overwrite for files. If any of those throws, for example a sharing violation on a locked file, control drops into the empty catch and the method returns as if it had finished.

In `CopyDirectory` the damage is worse than skipping one file. The remaining entries in that folder are skipped too. A failure in a nested call is swallowed inside that call, and the parent carries on with its next sibling, so the output tree ends up with random holes. Nothing tells the caller.

I could keep the try and log, or return a success flag. Logging still lets the build finish with a broken package. A flag would mean changing every call site to check it, and it would lose the exception's message about which file and why. Catching only some exception types and rethrowing makes little sense either, because there is nothing to add at this level. The simplest honest behaviour is to drop the try/catch entirely and let the exception travel to whoever drives the build. Recursion in `CopyDirectory` then propagates for free: an exception from a nested call unwinds through each parent. The rest of each body stays as it is. A missing source folder still returns quietly, the `WaitProcess()`/`IsCancel` check still breaks the loop on cancel, and files are still overwritten. I'll rewrite the comments to say errors now reach the caller.

Edge cases. Files already copied before the failure stay in the destination. That seems acceptable because the build now fails loudly, and a rerun overwrites them. Other exceptions are no longer hidden either. An unauthorized-access error will surface, and so will an empty `destPath` in `CopyDirectory`, where indexing `destPath.Length - 1` would throw. I should check that no caller passes an empty destination, since that used to fail silently. I also need to look up the call chain from `CCommonLanguageBaseInstaller.CreateEachLanguageInstaller` down to these helpers. If something higher up also catches everything, the exception would be swallowed there, and that layer would need the same treatment. That path probably reaches these copies, but I want to confirm.

Other uses of these two helpers will now see exceptions too. Any caller that relied on the silent behaviour, for example copying an optional folder that may be half-readable, needs a look. The missing-folder case is still a quiet no-op, which probably covers most "optional" uses.

For the test, I'll lock a source file with a `FileStream` opened with `FileShare.None` and assert that `CreateEachLanguageInstaller` throws something derived from `IOException`. `ThrowsAny` is the right assertion because the exact subtype isn't what matters. I want two cases: `Printer\setup.exe` near the top of the tree, and `Printer\EnglishA\PCL6\32bit\pcl32.inf` several folders deep. The deep one pins down that an error from inside the recursion reaches the caller and isn't lost in a nested call. Which helper copies which file probably differs, so having both cases covers both methods.